Some local variable and parameter names in the UI code that handles device updates and waits for the bootloader process are unclear or break C# naming conventions. Examples are `tmpProcessArray` and the snake_case `new_data`. They should say what they hold and use camelCase, so the code reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

In the watchdog loop, once `MessageHandler.LastUpdated` is more than 10000 ms old, the code polls `Process.GetProcessesByName("ElmetecLINK_Bootloader")` once a second until nothing is returned. The result goes into `tmpProcessArray`, which tells a reader nothing about what it holds, so I'm renaming it `bootloaders`. In `client_UpdateEvent`, the parameter `new_data` is snake_case, which is out of place in C#. I'm making it `newData`. That handler looks up the model by `Udid`, adds it to `ModelList` or copies it into the existing entry, then publishes `UpdateDataUIEvent`.

I'm doing the same kind of cleanup in the process helper as well: `dir` becomes `exePath`, and the `tmp`-prefixed process variables become `process` and `processes`. I'm choosing renames over pulling the polling into a shared helper because the goal is naming only, with no restructuring. All the renames are local. `client_UpdateEvent` probably gets hooked up as an event handler by delegate, and renaming a parameter doesn't change its signature. Behaviour doesn't change, so no new test is needed. A build plus the existing tests should be enough to confirm nothing broke.